In AddRibbonButton, the loop variables that look up an existing ribbon tab and panel are named tabar and panelar. The names are unclear and make the find-or-create logic harder to read. They should say plainly what they hold, with no change in behaviour.

AddRibbonButton walks ribbon.Tabs looking for a tab whose Text equals tabName, and takes the first match before breaking out. It then walks tab.Panels the same way for panelName. The loop variables tabar and panelar are unclear names. Beside the outer variables tab and panel, which hold the result, they blur which variable is the candidate and which is the one found. I am renaming them to existingTab and existingPanel, which says what they are: items already on the ribbon. Renaming the outer variables instead would touch more of the method for no gain.

The comparison, the break, and the assignments keep the same meaning, so behaviour is unchanged. The names are local to each foreach, so no callers need updating. I am doing similar naming cleanups elsewhere in the same pass. No new test is needed. Any existing check on reuse of a tab or panel with a matching name should still pass once the code compiles.